Listing plugins in a folder fails as soon as the folder contains a .dll that is not a .NET assembly, such as a native library. The listing should note that file as not being an assembly and keep going with the remaining files, so mixed folders still work.

Right now `Plugins` walks every `*.dll` in the folder in sorted order and hands each one straight to `Assembly.LoadFrom`. A native DLL, or any file with that extension that isn't managed code, makes `LoadFrom` throw `BadImageFormatException`. Nothing catches it, so the whole command dies on the first such file. I'll load each assembly inside a try block, catch only `BadImageFormatException`, print the file name with "not an assembly", and `continue` to the next path. I'm deliberately not catching every exception, because a file-access or load failure for some other reason is a different problem that shouldn't be reported as "not an assembly".

The test creates a temporary folder containing a plain-text file named native.dll and runs `Program.Main` with "plugins" and that folder. It asserts a return of 0 and cleans up the folder in a finally block. That pins down that a non-assembly DLL no longer stops the command.